Exporting the achievements list to HTML fails in two cases. If a player has an achievement ID that the catalogue does not know, such as 9001, its image is missing and the export throws. On systems whose path separator is not a backslash, the two progress-bar images are saved to a bad path. The export should finish in both cases and still list every achievement, including the unknown ones.

The export routine saves the two progress-bar background images. It builds their paths by appending a literal @"\tf2exportdata\a.jpg" (and b.jpg) to the page's directory. Where the separator is '/', that gives a file name full of backslashes instead of a path into the tf2exportdata folder. I'll turn the backslashes into Path.DirectorySeparatorChar on the whole string. That is the smallest change, and the HTML keeps its own "tf2exportdata\\b.jpg" src text. A full rewrite to Path.Combine would be tidier, but it would also touch the img src building, and I'd rather leave that alone. The f.Replace(... + "\\", "") that makes each row's relative src probably has the same separator problem, so it still needs a look.

Each listed achievement has its picture copied with File.Copy from a.getImagePath(Application.StartupPath). An ID that isn't in the catalogue has no image file, so File.Copy throws and the whole export stops. I'll guard the copy with File.Exists but still write the table row, so the unknown achievement is listed, just without a picture. In the other file, Name and Text now default to "", so concatenating them into the row is fine for such entries. A test should export all 133 listed achievements and check three things: the page has 133 <tr> rows, a progress label such as "Hot Potato (64 / 100)" appears, and the images folder holds 132 files, since the unknown ID gets no picture.